The attribute-tag collector names its output parameter as if it held effective block names. It actually maps each block name to its attribute tags, which misleads anyone reading or calling it. Give it a name that says what it holds, and tidy nearby leftovers without changing behaviour.

CollectAttributeTags fills a dictionary keyed by block.Name, where each value is the list of attribute tags found on that block. Only blocks with at least one tag are added. The ref parameter is called effectiveNames, which suggests a list of names, not a tag lookup per block. I'm renaming it to attributesByBlock so the name matches the contents. It's a ref parameter, so callers pass their own variable and don't depend on the parameter name. Unless some caller uses named arguments, which is worth a quick search, nothing else has to change.

While I'm here, GetAssemblyInfo builds a temporary only to return it in parentheses. I'll return the new AssemblyInfo directly. Elsewhere, a loop variable called text2 becomes entry. All of these are pure renames or simplifications. Existing tests of the tag collection should pass unchanged: same keys, same tag lists, and blocks without attributes still left out.